Several scripts use cryptic or misleading local variable names, such as `ab` for the loaded assemblies in AppMain's non-HybridCLR path. Readers have to decode them before they can follow the logic. They should get descriptive names, and behaviour must stay exactly the same.

In the non-HybridCLR branch of AppMain's DLL loading, the code gets every loaded assembly from `AppDomain.CurrentDomain.GetAssemblies()` into a local called `ab`. It then loops over it, logs each name, and looks for one named "Scripts.Hotfix". The name `ab` says nothing. It reads like an abbreviation for an asset bundle, which is confusing in code that sits next to resource loading. I'm renaming it to `assemblies` and updating the indexer and the length check in the loop. I'm not restructuring the loop into a foreach, because the index `i` is still used in the log message.

This is part of a wider naming cleanup. Other files get the same treatment, for example `lenthlong`, `CRCName`, `sha256Bytes`, `iRoop` and `hco` in the audio recorder and the hash utility. Because it is purely a rename, there is nothing new to test. I only need to confirm that the project compiles and that the Hotfix entry is still found by name.